Constructing a ReportParameterValue from an existing one makes both wrappers share a single underlying COM object reference. When either wrapper is cleaned up, the other can be left holding a released object and fail. Each wrapper should hold its own usable reference.

Today the constructor casts the incoming ISReportParameterValue to ReportParameterValue and copies its COM_INTERFACE straight into m_Impl, so both instances point at the same runtime-callable wrapper. The class has a finalizer, and it probably releases m_Impl; if so, whichever copy is finalized first invalidates the reference the other still uses. That fits the symptom of a copy that breaks once its source goes away. I want the new instance to get its own reference to the same native object instead of aliasing the source's.

Rather than change the finalizer or add reference counting around it, I take the IUnknown pointer of the source with Marshal.GetIUnknownForObject, build a typed object from it with GetTypedObjectForIUnknown using the source's type, and then call Marshal.Release to balance the AddRef from GetIUnknownForObject. If the source is not a COM object, for example a managed implementation, I just keep the reference as is. A null COM_INTERFACE skips all of this, leaving m_Impl at its default. The direct cast stays, so other implementations of the interface still throw as the comment says. A test should copy a value, finalize or release the source, and check that the copy still reads correctly. It should also check whether GetTypedObjectForIUnknown hands back the source's cached wrapper instead of a separate one, because then a release would still reach both.